The history settings group editor and the history runtime spell the same settings differently. The editor uses one set of names for download modes and interval units, including the misspelled Secunds and Millisecunds. The runtime uses another set, such as Default, CountPoints and Seconds. Both sides should work from one definition with one consistent, correctly spelled set of names. That way the mode and interval the user picks in the editor are exactly what the runtime acts on, and nobody has to translate between two vocabularies when reading either side.

The editor form maps three radio buttons to a start download mode. Points, one day and all days become DownloadMode.ByPoints, ByOneDay and ByDays, and any value other than the two day modes shows as loading by points. When saving, the package size is taken from the numeric control only in points mode; the day-based modes always store 1. The interval unit combo box maps index 0 to IntervalTimeUnits.Secunds, 1 to Minutes, 2 to Hours and 3 to Millisecunds. The runtime switches on the same settings, but it names the cases DownloadMode.Default and CountPoints and IntervalTimeUnits.Hours, Minutes, Seconds and Milliseconds. The spellings don't line up, and the form pulls in Ralvatix.ObjectModel.ProjectServices, probably for its own copy of these enums. So there are effectively two vocabularies for one stored setting, and a reader has to guess that "Default" means one day.

I want one definition used by both sides, with names that describe behaviour: Points, OneDay and AllDays for the mode, and singular, correctly spelled Second, Minute, Hour and Millisecond for the unit. I considered keeping the old names and fixing only the spelling. That would still leave Default and CountPoints meaning something different from what they say, and the runtime comments already explain "Default" as a one-day cap. Renaming to the behaviour is clearer. With the shared definition in place, the ProjectServices using in the form should no longer be needed, but I still need to check that nothing else in this file depends on it.

The edge case I care most about is persisted settings. If the stored value is the enum's numeric value, the new members must keep the same underlying numbers as the old ones. Otherwise a saved "one day" could reload as "points". I need to check the enum definition and any custom serializer for that. The form's mappings stay as they are: the index-to-unit order, the default branch falling back to points, and the package size of 1 for the day modes. Every other place that switches on these enums, including the runtime's interval truncation code, has to move to the new names in the same step.

A test should round-trip each radio button and each combo index through save and load. It should confirm the runtime reads the matching mode and unit, and that a day mode saves a package size of 1. It should also load settings saved before the rename and check they come back with the same mode and unit.